In the package dish exchange dialog, pressing confirm before any package is loaded goes ahead and builds the exchange dish from nothing. It should stop and show the user the message "套餐内容不能为空。". Separately, typing any valid quantity rewrites the box and selects all of it, which disrupts typing. Only a zero quantity should be corrected to 1.

ButtonSure_OnClick calls BuildExchangeMBillDish straight away. That method calls BuildMBillDish(currentDish) and then sets PackageObj on the result. When currentDish is null, this probably throws or produces a broken dish before CheckPackageData ever runs. I'll add a guard at the top of the handler. It shows "套餐内容不能为空。" through MessageInfoShow and returns. I'm putting the guard in the click handler rather than inside BuildExchangeMBillDish because the handler is where user feedback belongs. I'll also update the comment on BuildExchangeMBillDish so it says the method runs only on confirm attempts that have a loaded package.

In the quantity TextChanged handler, every parsed value is written back to txt.Text and then txt.SelectAll runs. For a normal entry like "12", that reselects the text on each keystroke, so the next digit replaces the whole value. I'll write back and select all only when the result is 0. The recursion still ends, because the second pass parses 1 and writes nothing. The comment needs to say that instead of the old "same string" reasoning.

Tests should cover three cases. First, confirm with no package shows the message and makes no ExchangeMBillDish. Second, typing "0" becomes "1" with the text selected. Third, typing multi-digit quantities keeps them intact.